The playthrough that drives the surgery scene prints each step with a job tag such as "J3" or "J6", and its header comment says it covers "J1 to J8 of the game's jobs". The job tests carry the same prefixes in their method names. These tags only make sense next to a numbered list of jobs, and they go stale whenever jobs are added, split or reordered. Remove the numbering so the printed steps and test names describe what the player does in plain words. Keep the sequence of actions and the information shown exactly as it is.

The playthrough plays the scene the way a player would. It fades in, closes the display panel, places an organ and hovers organs with and without the mouse held. It then chooses the heart and a location, backs out, removes a foreign body, undoes the scalpel and the lung, and ends the surgery through the vital signs and the outro. After each group of actions it calls Show with a label, and every label starts with a job code. Some carry two codes, for example "J1 display closed; J2 place an organ" and "J2 undo a procedure; J6 the lung chosen, the scalpel hovered". The header comment describes the file as "The start" and says it covers J1 to J8.

The problem is the codes themselves. Readers of the printed output need a separate numbered list to decode them. Once that list shifts, every label and test name becomes wrong without anything failing. The prose after each code already says what happens, so the code adds coupling and no information.

Renumbering would only postpone the same drift. A lookup from code to job name would make things worse, because it keeps the indirection and adds something new to maintain. So I strip the codes and keep the descriptive text. Where one label joined two jobs, I keep both halves and drop only the codes: "display closed; place an organ", "remove an object; a foreign body chosen", "vital signs ended; outro faded in: the ending". The header comment becomes a plain statement that the file plays the surgery scene through every job of the game and prints what the player sees. That drops both the "The start" wording and the count of jobs, which would date the same way.

A few labels need care. The two interpolated ones keep their values: the undo loop still prints chosen.name followed by "confirmed: undoing", and the last step still prints SceneManager.LoadedScene. Inside the loop, the "3 s later" label is printed for each chosen entry as before. The codes appear only in strings and the comment, so the scene calls are untouched. The lung flag, the fades, the panel calls, the hover timings with Time.Advance, Input.MouseHeld, and the UndoneProcedure calls on both undo entries all stay in the same order. Only the text Show receives changes.

The same cleanup has to reach the job tests, or the two files will describe the jobs differently. In JobTests I rename J1IntroFadeAndDisplayPanel through J8OutroAndEnding to the same names without the prefix. Their bodies stay as they are. Anything else that quotes the old labels or test names, such as a stored copy of the expected playthrough output or notes that refer to "J4", probably needs a look too. If a test runner filter or a saved report keys on the old method names, it will need updating as well.

A test should pin down that the playthrough output contains no job codes. It should also show that the steps still appear in the same order with the same descriptive text. The interpolated entry name and the loaded scene number in particular should still come through. The job tests should keep passing under their new names, which confirms the rename changed no behaviour.